The view-type member that marks literal (non-dictionary) text is spelled differently across the serializers: PlainText in some, Simple in others, NonTranslatable for header text. There should be one consistent name, so that every element writes TEXT or DICT the same way and the code is easier to follow.

This tab element's XML writer emits TEXT when the view type is ViewType.PlainText and DICT when it is Dictionary. Any other type writes neither. Other writers test the same literal-text case through Simple or NonTranslatable. I'm folding these into a single ViewType.Text member, so this check becomes ViewType.Text and the TEXT/DICT branches keep their shape. An alias would leave the confusion in place, so I'm renaming instead. The enum definition probably changes elsewhere, and any designer or converter that refers to the old names still needs a look.

The using for FormElements.Controls.TabControl looks unused here, so I'm dropping it. I still need to confirm that nothing in the file depends on it. The combo item's TextSourceType is a separate enum, and I'll rename its Text member to Value. A test should check that a Text view writes TEXT, a Dictionary view writes DICT, and that any other type writes neither attribute.